Polling for network and internet connectivity sometimes stops without warning. The retry is scheduled on a one-shot timer, but nothing keeps that timer alive, so the garbage collector can reclaim it before it fires and the next attempt never happens. Retries should run reliably until the attempts run out, and each timer should be cleaned up once it has done its job.

Right now both PollForConnection and PollForInternetConnection create a System.Threading.Timer with a single due time (PollingDelayInSeconds, no period) and keep it only in a local variable. There is even a ReSharper suppression marking it as unused. Once the method returns, nothing references the timer, so a GC can collect it and the callback that schedules the next attempt never runs. Polling then dies without any error, with attempts left over.

My fix is to declare the timer variable before building the callback and have the lambda capture it. The callback then references its own timer, and the callback stays reachable while the timer is scheduled. Inside the callback I dispose the timer first and then recurse with attempts - 1. That frees each one-shot timer and drops the unused-variable suppression. Another way would be to store the timer in a field, but the two polling methods could overlap, and a single field would have to be shared or overwritten. A local per call avoids that. The timer variable is null only until the constructor returns, and the due time is seconds away, so the callback will not see null. A test should check that polling keeps going across a forced GC until attempts reach zero.